The Bolt settings test assumes the leased-line host in the shared INI is always empty. On a machine where RSC_S/EQTHOST1 already holds a value, the test fails. It should check that the value is kept unchanged, not that it is absent.

Right now the test turns on `reread.LeasedLineCheck` and expects `Host1` to be an empty string. It then tries to save with an invalid host and then an invalid port. After both saves fail, it checks that the `EQTHOST1` key under `RSC_S` is null in a fresh `IniParser` over `MainWindowVM.BoltINIPath`. Both checks assume the INI has no leased-line host. That depends on the environment. If the file already has one, or if other tests sharing the "Preferences" collection touch it, the test fails even when the view model is correct.

What the test really needs to show is that a failed `SaveChanges` writes nothing. So I'll read `EQTHOST1` through the existing `bolt` parser before enabling the leased line, and map null to an empty string. Then I'll expect `Host1` to show that value and the reparsed file to still hold it, also mapping null to empty. This covers both the missing-key case and the present-key case. I won't try to clear the key first, because that would change shared state.